In the print routine that fills strPrintData, the array split out of dr.处罚依据 is named str处罚决定, and its section comment says "处罚决定" as well. The field holds the legal bases for the penalty (slots A–D, each a flag followed by three text parts), not the penalty decision, so anyone reading the code is misled about what the data is. The local name and the comment should say what the array actually holds. The printed output must stay exactly as it is: the same slots, the same check marks and the same text.

The routine splits dr.处罚依据 on '$' into a local called str处罚决定. It then fills strPrintData[21] through [36] in four groups of four. In each group, the first element goes through Convert.ToBoolean and becomes "☑" or "☒", and the next three are copied as they are. The per-line comments already say 处罚依据A to D, but the section comment and the variable say 处罚决定. The problem is only the mismatch: the name describes a different document field than the one being read. Other parts of the project are getting the same treatment, with vague locals like objTCClean, sArray1, columns and bs being renamed after what they hold, so this fits the same cleanup.

The fix is a plain rename of the local to str处罚依据 and of the comment to match the source field. I am not restructuring the sixteen assignments into a loop, even though the fixed stride of four invites it. The aim is readability with zero change in behaviour, and a loop would make the index mapping less direct. Every index stays the same, and so do the boolean parse and the glyphs. Any existing weak spots, such as fewer than sixteen parts or a first element that is not a boolean, are left as they are because they are out of scope here. The name is local to this method, so nothing outside it needs to change. I still need to check that no other reference to str处罚决定 remains in the method, or it will fail to compile.

A test should feed a 处罚依据 string with sixteen '$'-separated parts and mixed true/false flags. It should then confirm that slots 21–36 come out identical to the current output. In particular, it should check that the flags at elements 0, 4, 8 and 12 map to the check glyphs in slots 21, 25, 29 and 33.